Saving an order occurrence can silently lose work. If the INSERT for a new occurrence fails, the object still counts as saved and is not retried as new. If the UPDATE for a changed occurrence fails, the pending change is dropped and the next Save does nothing. A failed save should leave the object dirty, so a later Save tries again.

Right now the Save path runs the INSERT and then clears lNew and lHasChanged at once, whatever the query returned. The UPDATE branch likewise clears lHasChanged right after it runs. The comments say as much: the flags are cleared before the result is known. So any database error, such as a constraint failure or a lost connection, leaves the object looking clean, and the failure is never retried. The query object already exposes a Success property. The simplest fix is to clear the flags only when oQuery.Success is true, which keeps the rest of the method as it is. I'll rewrite the comments to match.

The same pattern appears in sibling order-occurrence classes. One of them names its query variable Q and checks Q.Success, so I'll fix those too for consistent behaviour. The lDeleted branch and the final else branch also probably need a look for the same issue. A test should force the INSERT to fail and check that lNew and lHasChanged stay true. It should then force the UPDATE to fail and check that lHasChanged stays true. Finally, on success, both flags should be cleared as before.